The rule that an archive entry's name must not lead out of the target folder is written out separately in two extraction routines. Both should apply one shared definition, with the same comparison and the same error, so they cannot drift apart.

Today this unpacking routine combines sourceDirectory with the entry's fileName and takes the full path. It then checks that the result starts with the folder's full path, trailing separator trimmed and one appended. If not, it throws an IOException naming the entry. Another reader does the same thing with destFolder and relative, copied almost word for word. Two copies of the same guard invite divergence, for example if one later gets a case-insensitivity or separator fix and the other does not.

I'll move the check into a static method on the IO class that returns the full path or throws the same IOException with the same message. Both callers then take its return value as the path they already used, so the directory creation that follows here stays as it is. The appended separator matters: it stops a sibling such as "out2" from passing as inside "out". A test should cover a plain nested name, a ".." escape, and that sibling-prefix case.